After I resize a selected shape by dragging one of its handles, the canvas does not behave correctly for the next drag. Clicking on an empty part of the page with nothing selected and dragging should pan the view, but it does not do so reliably. Handle resizing should give exactly the size I dragged to, and the empty-page drag that follows should pan as usual.

In the report editor's mouse-move handler, the branch that begins a drag calls EditorController.Instance.StartMovingCommand() and then sets mouseDownToSelectExecuted to false. It leaves moveArtworkAvailable untouched. Once the move command has started, the handler probably still thinks a move is waiting to begin. It may then start the command again on later move events, or carry the pending state into the next mouse-down on blank canvas, which should pan instead. Clearing mouseDownToSelectExecuted at that point also looks wrong, since it describes the selection step and not the move. The fix is to clear moveArtworkAvailable once the move has been started. I still need to check where mouseDownToSelectExecuted is reset elsewhere, so that dropping this assignment does not leave it set in some other path.

The test should pin down the whole sequence with real mouse events on panelReportEditor. Add a RectangleShape at 40,40 sized 100 by 50 and select it. Hover its bottom-right corner, offset by PageViewer.Margin, then drag by 30 and 20 in steps. Assert the location stays 40,40 and the size becomes 130 by 70. Then deselect everything and drag from 500,500 to 540,530 on empty page. Assert the viewer offsets end at 20 and 15.